On the report preview form, the customer picker and the report result window are opened as modal dialogs and never disposed when they close. Every time the user picks a customer or runs the report, another form's resources stay alive. Each dialog should be released as soon as it closes, with no change to what the user sees.

Three places in this form create a dialog with new and call ShowDialog. One is the CustomersList picker opened with (true, false). The other two are PazireshListForAmaken_previewReportResultForm, opened with dSt and _ForPrintKolli, once in each branch of the report method. A form shown with ShowDialog is not disposed when it closes; only Show does that automatically. So each call leaves the form, its controls and its handles waiting for the finalizer. The report result form probably holds the dataset and a viewer as well, so repeated runs add up. The fix is to wrap each creation in a using block, which disposes the form when the block ends.

For CustomersList, the DialogResult check and its braced body must stay inside the using scope. Any values read from frm after OK, if there are any, are read while the form still exists, so that works. I still need to check that nothing keeps a reference to frm after the block, because it would then point to a disposed form. For the result form, the single ShowDialog call simply becomes the using body. A useful test opens each dialog, closes it, and checks that the form instance is disposed and that the customer list still reloads.